On the house-number compatibility page, "Edit" for birth details opens the input popup with an empty name instead of the name on screen. A name saved there updates only the label: reopening the popup shows the old value. Closing the edit, whether saved or cancelled, can also fail once the popup has already closed itself. The vehicle-number check works the same way and should reuse this page, but every heading and the entry hint say "House". The edit flow should carry the name correctly and close cleanly, and the page's wording should be adjustable for vehicles.

The page copies the stored numerology input into its fields. `username`, `dd`, `mm` and `yy` are filled from `numero`, but the `name` field never is, so `editBd_CLick` builds `bdShortInput` with a null name. On "save" the handler declares a local `string name = popup.name`. That local hides the field, so the new name reaches `lblName` and nothing else, and the next edit starts from null again. I set `name = numero.Name` next to `username`, and I assign the field instead of declaring the local. Then the popup opens with the shown name and keeps whatever was last saved.

The handler ends with an unconditional `PopupNavigation.Instance.PopAllAsync()`. `bdShortInput` finishes `PopupClosedTask` from its own close path, and probably removes itself from the stack there. So by the time the await returns, the stack can be empty, and PopAllAsync throws on an empty stack. I could drop the call, or wrap it in a try/catch. I prefer checking `PopupStack.Count > 0` first. That keeps the existing "close every open popup whatever the result" behaviour when something is still open, and avoids the throw both on save and on cancel.

For the vehicle tab, I don't want to copy the page. I'm adding a protected method that takes a kind such as "Vehicle" and rewrites `lblth`, `lblh`, `lblhhno`, `lblhhno1` and the `enthouseno` placeholder. The compatibility check itself stays untouched, and pgMatchVehicle calls the method with "Vehicle". The language table probably needs "Vehicle Compatibility" and "Vehicle No" entries; that still needs a look. Tests should pin down three things: the popup opens with the stored name, a saved name survives into the next edit, and cancelling or saving does not throw. They should also check that the vehicle tab shows vehicle wording on all relabelled controls.